After a floor clear, the result screen cannot show what the team's cards earned: their icons, levels, exp labels and exp bars have no slots in the host. The result should show each of the five team cards' exp and new level, as the game does.

The host keeps a table of array fields by name with the number of elements each should get, such as "top5LeaderLabelArr" with 5 or "userRankBoxList" with 1. Fields missing from it probably stay empty. The result's per-card arrays, "charIcons", "charBkIcons", "charLvLabels", "charExpLabels" and "expBars", are not listed, so the result's exp code probably has nothing to write into and either fails or shows nothing. I add each of them with five elements, one per team slot. That matches the other five-slot team arrays, and it is simpler than special handling in the result controller.

The other pieces also need a look: the exp given on a clear, the player's level-up dialog, and the stage unlock dialog. The second-floor test should check that the result is reached through the level-up and unlock dialogs, and that the unlocked stage's button did nothing before the clear. The first-floor test should check that the "First steps" mission message only appears on the next start.